The tutorial's step checks no longer line up with how the mutant code now describes mutants, so the "meet a mutant" and "mutant mounted on the car" steps cannot be evaluated. The mutant list is now exposed as a fixed array, unused pooled mutants are marked with a different state, and the jumping mutant type has a new name. The tutorial should again recognise live, nearby or mounted jumper and blood mutants the same way the spawner and kill counters do. Otherwise new players get stuck on, or skip, the mutant lessons.

Both mutant-related tutorial checks read `MutantManager.Instance.MutantInfos` into a `List<MutantInfo>`. They filter out dead mutants and anything in `Mutant.EState.None`, then branch on `MutantTypes.Jumping`. The meet check keeps mutants that are not mounted and whose `Distance` minus the player car's `SelfCarState.Distance` is at most `data.MeetMutantDistance`. The mount check keeps mutants with `IsMountOnCar`. Elsewhere the mutant code has moved on. `MutantManager` now treats `EState.Idle` as the marker for a free pool slot, where it used to use `Invalid`. `Mutant` and its task death counters now use `MutantTypes.Jumper`. The new gun code walks `MutantInfos` as plain elements, which fits the collection now being an array. So this file is probably the one left behind, and it no longer compiles.

The fix is to follow those names rather than work around them. I will declare the local as `MutantInfo[]`. I could wrap it in a new list, but that allocates every frame the tutorial polls. `foreach` works the same on an array, so the loop bodies stay unchanged. I will exclude `Idle` where `None` was excluded. That matches the meaning `MutantManager` gives it: a slot with no active mutant, which must not count as an enemy the player meets. I still need to confirm that `Idle` is never used for a live mutant that is just standing still, because the tutorial would then ignore it.

The type branches keep their structure. The jumper lesson takes `Jumper` mutants whose `Data._name` is not "MutantBlood". The blood lesson takes `Jumper` mutants whose name is "MutantBlood". That matches how the kill counters in `Mutant` split blood from ordinary jumpers. The mount branch only tests `Jumper` against `TutorialMutantType.Jumper`. I leave that as it is. The distance bound, the die check and the mount flag stay exactly as they are.

A test should place a non-mounted jumper inside `MeetMutantDistance` and check that the jumper step fires. A "MutantBlood" jumper should fire only the blood step, and a pooled `Idle` slot at the same distance should fire nothing. A mounted live jumper should satisfy the mount step, and a mounted mutant in `Die` or `Idle` should not.